When an option is enabled or disabled with explicit parameters, those parameters are not reconciled with the option's defaults. If a caller passes a value of a different but compatible type from the default, such as an integer where the default is a different numeric type, the value is handed on unconverted. Downstream code that expects the default's type then gets the wrong type. Passing null as a parameter crashes with a null reference error instead of being handled. Supplied parameters should always take the type of the matching default, and null entries should not crash the lookup.

Each accessor in this model follows the same pattern. It looks up the option by name in `activar` and `desactivar`, with the order of lookup differing between methods. If it finds an entry, it builds the parameter array from `v_opcionActivable.Parametros`. Each supplied value is wrapped with its runtime type in an `i<object, Type>`. The tail of `v_predeterminadosList` fills in missing positions, the result is cut to the defaults' length, and it is zipped against the defaults. Where the value's `Tipo` differs from the default's `Tipo`, the value goes through `Convert.ChangeType`.

There are two faults here. The first is in the conversion target. The code converts `p_parametro.Valor` to `p_parametro.Tipo`, which is the runtime type of the value itself. That makes the call a no-op. The type check notices a mismatch and then does nothing about it, so an `int` supplied where the default is another numeric type goes out still an `int`. The target should be `p_predeterminado.Tipo`, which is the type callers of these accessors actually expect. The second fault is in the wrapping. It calls `p_parametro.GetType()` directly, so a null entry throws before the `?? typeof(object)` fallback is ever reached. That fallback is dead code as written. Using `p_parametro?.GetType()` makes the fallback live, and a null then gets `typeof(object)` as its type.

The same expression appears in every accessor, ten times, in both the activar-first and desactivar-first variants. The code invites pulling this into a shared helper. I'm keeping the fix local and making the identical two-token correction in each copy instead. That way the precedence logic and the surrounding comments in each method stay as they are, and the change is easy to check side by side. Factoring the duplication out is worth doing, but it is a separate refactor. The lookup order, the `Concat`/`Skip`/`Take` padding and the `else` branch that uses defaults stay untouched. Positions filled from defaults compare equal on `Tipo` with themselves, so they skip conversion as before.

Now the edge cases. A null parameter is now tagged `object`. That differs from any concrete default type, so it reaches `Convert.ChangeType(null, defaultType)`. For a reference-type default that yields null. For a value-type default, `Convert.ChangeType` probably throws rather than producing a value, so that path still needs a look. Conversion also depends on the value being `IConvertible`. Primitives and strings work, but an arbitrary object whose type differs from the default's will throw. Narrowing conversions, such as a large `long` into an `int` default, can overflow. I'm also assuming the defaults' `Tipo` is the intended declared type for each slot. How `v_predeterminadosList` is built is worth checking to confirm that.

Nothing outside these accessors should need to change. Callers that were working around the unconverted values, for example by casting loosely, may be worth reviewing afterwards, since they will now receive properly typed values.

Tests should cover several cases. Enabling an option with a parameter of a compatible but different type should yield a value whose runtime type matches the default. Supplying fewer parameters than defaults should still fill the rest from defaults, and supplying more should still drop the extras. A null parameter should no longer cause a null reference failure in the wrapping step, at least where the default is a reference type. The existing precedence should hold in both method families: when a name is in both sets, the entry from the first dictionary checked supplies the values.